Two notification bugs need fixing. First, when a deployment sets the notification file name in the preferences, dismissing one notification hides every notification, because the dismissal and the notification list end up in the same file. Second, a fetch with a start date returns the list parsed straight from the server response, so a notification the user dismissed reappears and a notification the user read shows as unread until a later local read. A dismissal should hide only that one notification, and a fetch should reflect what the user has already dismissed and read.

Two separate bugs give different symptoms. GetDismissedNotificationFilePath reads the file name from the NotificationDataFileName key, which GetExperimentSettingsFilePath also reads; only the defaults differ. When no preference is set, the two paths differ. When a deployment sets that key, both paths name the same file, so writing a dismissal overwrites or mixes into the notification data, and the user loses everything instead of one entry. Separately, after SaveConfiguration(startDate) merges the fetched data into the local file, the fetch branch returns ConvertJSONResponseIntoObject(startDate). That list is parsed from the raw response, so it has no local read flags and still holds dismissed entries.

The code suggests one option: keep the shared key and fix the defaults. That still breaks whenever the key is set, which is the failing case. I'll give the dismissed file a separate key, DismissedNotificationDataFileName, with the same "DismissedNotification.settings" default, so existing installs without the preference resolve to the same path as now. For the fetch, I'll return GetLocalNotifications(true) after SaveConfiguration instead of re-parsing the response. The merged file is already the source of truth. The ordering matters: SaveConfiguration must still run first because saving is what updates NotificationCount, and I'll update that comment to point at the read instead of the conversion. I should check that GetLocalNotifications(true) filters dismissed entries the way the other branch does. That is probably what the true argument means, but I'll confirm it.

Edge cases: a deployment that already set NotificationDataFileName may have dismissal data sitting in the shared file. With the new key, dismissals are read from the default dismissed file instead, so earlier dismissals may resurface once. That is probably acceptable, but it is worth a look.

Tests should use a local notification server that publishes two notifications, r1 and r2, for feature All. Because no product attributes are set, the engine uses the current directory, so the helper switches into the test folder and restores it afterward, together with the previous IWebResponse registration. One test sets the notification file name preference, dismisses r1, and expects GetNotification to return only r2. The other uses no preferences, dismisses r1, reads r2, and expects the next GetNotifications to return a single entry marked as seen.